On an account transaction, asking for its deposit transaction or for how much of an over-payment is still unapplied currently throws NotImplementedException, so deposit and over-payment credits cannot be worked with. The deposit transaction should resolve to the deposit whose debt the credit paid, and the unapplied over-payment should be returned as a positive amount as of a given date.

Both members are stubs that only throw. The deposit link is simple: the row carries DepTranNo, and the new DepositTransaction class keys Billing.DepTran on that column. So I can return Ref<IDepositTransaction>("DepTranNo"), the same pattern the other references in this area use. For the unapplied amount, an over-payment is stored as a negative amount. The transactions that consume it, its applies and transfers, are positive and point back at it through RefTranNo. So the remainder is the negated sum of the over-payment row itself plus every row that refers to it.

I'll restrict that sum with "TranNo = @TranNo OR RefTranNo = @TranNo" and TranDate <= @AsOfDate, and probably use the class's existing SumAmounts helper so I don't write new SQL plumbing. I need to check which SumAmounts is in scope. The deposit one queries Billing.DepTran with TranDttm, which would be wrong here. If the query fails, sum stays 0, so amount comes back as 0 and the failing Result carries the error. A test should cover an over-payment of, say, -100 with one apply before the date and one after. Only the earlier apply should be subtracted, and the result should be positive. A second test should check that a row referring to some other transaction does not count.